Blog visibility is hard-coded as bare numbers (0, 1, 2, 3) scattered across the pages, including the mobile company listing's public-posts filter. Nobody can tell what a value means, and changing a style risks missing a spot. Every page should refer to the named blog style.

The mobile company page builds its filter for XBlogs.ListForMobile by appending a literal 1 to "WHERE IDSTYLE=", then limits DCREATE to the window between dtNow and dtSunday. The 1 means "public", but only someone who knows the scheme can tell. Elsewhere the same values show up as 0 for weibo, 2 as the upper bound for what others may see, and 3 for private ("mine"). Since the BlogStyle enum carries these meanings, I am casting (int)BlogStyle.Public into the string so the generated SQL text stays exactly as it is now. The cast is needed because concatenating the enum alone would emit its name instead of the number.

The SQL keeps being built by string concatenation. Moving to parameters would be a larger change, so I leave it out here. The other pages need the same swap: the IDSTYLE< bounds, the hidden idstyle inputs, and the Mine access check. A test should check that the filter string still reads "WHERE IDSTYLE=1", which pins BlogStyle.Public to 1.